AreReportsStoredForApplication queries the local storage's shared read connection without taking the read lock, unlike ExistsFavorite and ExistsBundle. Concurrent reads can then hit the connection unsynchronized. It should serialize access the same way the other existence checks do.

AreReportsStoredForApplication runs a count query on ApplicationReference for the given ApplicationObjectID through GetReadConnection(). It does this without holding ReadLock, and the existing comment says so, pointing out that ExistsFavorite and ExistsBundle do take the lock. Since the read connection is shared, another reader under ReadLock could use it at the same moment as this method. That breaks the serialization the rest of the class relies on.

The simplest fix is to match the sibling methods: wrap the ExecuteScalar call in lock (ReadLock) and return from inside the block. The query, its parameter and the "> 0" check stay the same. I won't add a second lock or a separate connection, because that would diverge from how ExistsFavorite and ExistsBundle work. The lock is probably not reentrant-sensitive here, since nothing inside calls back into locked code, but I should confirm that GetReadConnection doesn't itself take ReadLock in a way that matters. A test could call this method concurrently with the other existence checks and assert that the results are correct and nothing throws.